A caption with a Custom position and a height is placed upside down. The height is meant to be measured from the top of the frame, so a small value like 0.1 should put captions near the top and 0.9 near the bottom. Today a bar placement sends 0.1 to the bottom and 0.9 to the top, and the ASS header's alignment for on-video captions flips the same way. Users who set a height see captions land at the opposite edge. Both paths should read height from the top, and tests should lock that in.

Right now `Spot` maps an opaque (Bar) Custom height to Bottom when it is under 0.5 and to Top otherwise. Its doc comment even states that 0.3 gives Bottom. The ASS style builder does the same thing when the spot stays Custom. It picks Bottom under 0.33, Middle under 0.67 and Top for anything else, null included. Both treat height as distance from the bottom, but the intended meaning is distance from the top. That is why 0.1 comes out at the bottom.

I'll invert both mappings instead of rescaling the height in one shared place. Each switch carries its own threshold and fallback. In `Spot`, Custom with a height becomes Top below 0.5 and Bottom from 0.5. In the gravity calculation, 0.67 and up gives Bottom, 0.33 and up gives Middle, and everything else gives Top. Writing the comparisons as `>=` keeps a null height falling through to Top, because lifted comparisons against null are false. That matches the existing Custom-with-no-height-gives-Top rule in `Spot` and the current null row in the header tests. Non-opaque Custom still stays Custom, and Middle under Bar still becomes Top. The doc comment and the inline gravity comment both need rewording so they describe height from the top.

The tests should pin `Spot` with Bar at 0.1 giving Top and at 0.9 giving Bottom. They should also cover OnVideo at 0.1 staying Custom, Custom with null giving Top, and Middle with Bar giving Top. For the header, OnVideo Plain Custom at 0.1 should give alignment 8 and at 0.9 should give 2. The existing rows for 0.5 (5) and null (8) still hold.